When the agent update window spans midnight (for example 23:00 to 01:00), the computed window length comes out slightly shorter than the real one. A window exactly as long as the required minimum is then wrongly rejected. The overnight length should be calculated exactly.

When UpdateWindowsStart is later than UpdateWindowStop, the code splits the overnight window into two parts. The part before midnight is computed as TimeOnly.MaxValue minus the start time. TimeOnly.MaxValue is one tick before midnight, not midnight itself, so this part is one tick too short. The part after midnight, stop minus 00:00, is exact. Their sum is therefore always one tick under the true length. Because the check is totalWindow < minimumUpdateWindow, a window that exactly matches the minimum fails validation.

The fix is to measure the pre-midnight part against a full day. I'll subtract the start's ToTimeSpan() from TimeSpan.FromDays(1) and leave the second part and the comparison alone. I'm not adding a tick to MaxValue, because that reads as a magic correction. A start time of 00:00 can't take this path, since it can't be greater than the stop. A test should configure 23:00 to 01:00 with a two-hour minimum and expect it to pass, and also check that a window one minute shorter still fails.